The settings menu script carries dead reads from saved preferences. In two places it loads the stored resolution index into a local that is never used. After rebuilding the resolution dropdown, it also reads seven keybinding strings (forward, back, left, right, pause/resume, and two others) and then discards them. A comment even admits they are never applied. Please remove this clutter so the code says what it actually does.

In SettingsMenuChanges, two blocks that rebuild the resolution dropdown each start by setting a local `resolutionindex` from PlayerPrefs.GetInt("resolutionvalue"). Neither block uses that local afterward. The dropdown selection comes from `currentresolutionindex`, which the code works out while building the options from Screen.resolutions. Separately, after `resolutiondropdown.RefreshShownValue()`, the method reads `forward`, `back`, `left`, `right`, `pauseresume`, `ocib` and `ocrlb` via PlayerPrefs.GetString with defaults. These are locals too, and nothing assigns them to GameManager.GM. The comment there says exactly that. All of these are side-effect-free reads that mislead readers into thinking saved bindings or resolution get restored here.

I'm deleting them rather than wiring them up. Making the keybinds actually apply would be a behavior change, and whatever key rebinding does, the section just below the deleted lines likely already handles it. I should still check there. The resolution comment above the first block stays, because the stored-index caveat is still useful. Behavior shouldn't change at all. A quick check that the menu opens, the dropdown shows the current resolution, and keybinds still work is enough.